The btp_IsAssignable interop entry points for the presentation wrapper types have no exception handling. If resolving the handle throws, the exception escapes to the native or Python caller instead of being reported. They should report the error and return -1, like their sibling methods do.

Today btp_IsAssignable for PresentationChartCollection calls GenericMarshaler.ToNotNullInstance on the handle and type-tests the result, returning 1 or 0. Nothing around it catches errors. So an invalid or null handle, or an interrupt, throws across the interop boundary. The other entry points in this class end with catch blocks that return -1, and the doc comment on this method even admits it is unguarded. The same gap exists in the other presentation wrappers, such as PresentationSlide, PresentationLayoutSlide and PresentationContent, so I'll fix them all the same way.

I'll wrap the body in try and keep 1 and 0 for the type check. PyInterruptContextException returns -1 without reporting. Any other exception goes to ExchangeHost.ReportException and then returns -1. That matches the pattern the siblings already use. Rejecting bad handles up front isn't the right fix, because ToNotNullInstance decides what counts as invalid. The outdated "unguarded" doc comments need to go. Tests should check three cases: a matching handle returns 1, a different type returns 0, and a handle that makes ToNotNullInstance throw returns -1 with the error reported.